Active data entries always report their type as plain text. An entry that names a logo, text file, flip book or video clip is never recognised, so anything that acts on a logo or clip entry does nothing useful. Separately, the page files are saved as "AD_nnnnn.AD" in upper case. Projects made by the Author use lower-case folder and file names, and on case-sensitive file systems those files are not found. Entries should report their real kind, and page files should use the lower-case names.

Today DetermineDataType returns DataTypes.String for every input. Its own summary says the type checks in the Parse methods never match, so the LogoFile, TextFile, FlipBookFile and VideoClipFile values are never produced. The stored value carries a marker that tells the kinds apart. A text file looks like "|/name//", a logo like "^/name//", a flip book like "~/{n}/name//", and a video clip like "~%[name]" or "~%{n}[name]". I plan to match on the prefix and suffix only. Parsing the name or the flip book count is not needed just to classify the value, and it would fail on names I can't predict.

Both flip books and video clips start with "~". I tell them apart by the second character, "/" against "%", and by the ending, "//" against "]". Anything that doesn't match a pattern stays String, so an ordinary headline is still plain text. An empty string matches none of the patterns and also falls through to String.

Save builds the page file name as "AD_" plus a five-digit, zero-padded, zero-based page number plus ".AD". The folder constants elsewhere are moving to lower case ("ad", "pages" and so on) to match what the Author creates. On a case-sensitive file system the file name has to change the same way, to "ad_nnnnn.ad". The summary and the worked-example comment should say this too. The code that reads these files probably needs a check that it uses the same casing. A test should write ad_00000.ad with "Breaking news" in slot 1 and "^/logo1//" in slot 2. It should then check that entry 1 reads back as text, entry 2 reports LogoFile, and an empty slot gives "".